Any signed-in user can currently save, delete, upload or remove files on inspection records through the Inspection API. Related write endpoints behave the same way. Only administrators and super users should be able to change data, so that ordinary accounts can view records but cannot modify them.

In this controller, Save, Delete, Upload and DeleteFile are POST routes under api/Inspection. Each carries a bare Authorize attribute, so any authenticated caller gets through. GetById and the other read actions above them should stay open to every signed-in user. The problem is not missing authentication but missing role separation on the mutating actions. I'll give each of the four write actions a role restriction for "Administrators, Super Users". A controller-level attribute would be simpler, but it would also lock the reads, which I don't want.

The same pattern repeats across the sibling API controllers: StoragePreData, Aquifer, LicenseFee, the BaoCaoBieuMau and DanhMuc ones, and others. They need the same edit so the rule is consistent. The exact role names still need checking against how roles are stored, including the space in "Super Users". A test should confirm that a plain authenticated user gets 401 on these four routes, that both roles succeed, and that reads still work.